Several computed properties on the response DTOs carry needless clutter: temporaries that are used only once, a boolean expression wrapped in a redundant "? true : false", and a null-conditional applied after a null check has already been done. This should be cleaned up without changing any returned values, so the code reads more simply and is easier to maintain.

The elapsed-minutes getter reads DateTime.Now into a local before checking ShowTime.HasValue. It then builds a TimeSpan local and returns its TotalMinutes. Neither local buys anything, so I can compute (DateTime.Now - ShowTime.Value).TotalMinutes inline inside the HasValue branch. That also skips the clock read when ShowTime is null, which is harmless because that branch returns 0. The status getter that depends on StartTime ends its expression with "? true : false". The expression is already a bool, so I drop the ternary. Operator precedence stays the same: both comparisons still join through && in the same order.

In the series DTO, Genres already checks Categories != null before calling string.Join, so the ?. inside is dead weight. Keeping it also hints to readers that null is still possible there. A plain . is correct. Tests should confirm the behaviour has not changed. The elapsed-minutes property should return 0 when ShowTime is null. The status property should be false when StartTime is empty, true when RemainingTime is positive and no greater than Duration, and false when RemainingTime is zero. Genres should give "" for null Categories and a comma-joined list otherwise.